No test covers a world whose content ships as a downloadable bundle that fails to load. If a player picks a level in the second world and the download fails, they should see a "No internet connection!" error instead of a stuck loading screen. Going back from it should return them to the intro menu. Restarting the game afterwards must still reach that menu, with the first world's backdrop standing in for the one that could not load. Without such a test, a broken download could trap players.

The test scene builder reads GAME_WORLD_BUNDLE and marks a world as an asset bundle, but it marks the first world. That world probably also supplies the menu's backdrop, so a failing download there cannot show the case I care about: the first world staying intact while a later one fails. I will point the setting at the second world. The loading panel is also added bare in the test scene, with no loading or error parts, so an error could never appear on screen. I will give it a loading subpanel with its slider and labels, plus an error subpanel. The error subpanel starts hidden and holds an error label and the dlc_error_return button.

The fixture's Dispose clears GAME_ADVERT_URL and GAME_BUNDLE_URL. It must now clear GAME_WORLD_BUNDLE as well, or later tests would start with a bundled second world.

The new test sets the second world's bundle to world1 and points the bundle URL at an address where nothing answers. It boots a returning player, moves to the next world, picks the sniper level and presses play. After a short wait it checks for the error text and checks that panel_Loading is not on screen. Pressing return should leave GameState.isMenu true and the current panel at PANEL_INTRO. The edge case is the restart. The player's last world is probably the second one, so its backdrop fails too. I will restart, then assert that the intro panel still comes up and that the level blob is "w0_demo", meaning the first world's demo is standing in. Whether the game code already does all of this still needs a look.